The XML settings factory methods build a settings object, store it in a throwaway local variable, and then return that variable. The extra variable adds nothing. The factories should return the object directly so they read more simply, with behaviour left exactly the same.

The certificate settings factory reads several attributes from the XML node: nip with dashes stripped, certPath, the password (decrypted through TokenCryptoService when IsEncrypted says so), and isSaved, parsed with bool.TryParse and defaulting to false. It puts these into a CertificateSettings initializer, assigns the result to a local named syst, and returns syst on the next line. That local is never read or changed in between, so it is pure noise. The AkceptujfakturySettings factory follows the same pattern and gets the same treatment.

I return the object initializer expression directly and drop the local. Nothing about attribute reading, the decryption order, the dash stripping or the default values changes, so no other code should need adjustment. Existing tests that check parsed values, including isSaved falling back to false for missing or invalid input, should still pass without any edits.